The regression code is hard to follow because of two confusing names. The coefficient array on the Kfix solver is called `Ab`, which says nothing about what it holds. The LinearRegression2 calculation mode that an objective-airflow points type maps to is called `ActualAirflow`, which wrongly suggests a "measured" versus "objective" distinction. Both names are being made clearer where they are defined. This optimization code must follow those names so the project still builds. Regression mode, manual mode and the points-type mapping must behave exactly as they do now.

This routine loads the four airflow constants into the Kfix solver and reads them back. It always writes A1 through A4 from Input.Constants into the `Old` field of entries 1 to 4 of `Kfix.Ab`. It then fills `NewK` from one of two sources. In Regression mode the source is Input.Constants again, so the search starts from the given values. In manual mode the source is Input.CalcConstants, which the comment warns must be set. After the guarded RegressKs call, it builds Output.Constants from the four `NewK` values, leaving A0, A5 and A6 at 0.0. Further down, a Select on the points type sets `lr2.CalculationMode`. The ObjectiveAirflow option currently maps to `CalculationModeOptions.ActualAirflow`.

The need comes from the renames where these members are declared. Kfix's coefficient array becomes `CoefficientLimits`, and the LinearRegression2 enum member becomes `Airflow`. Once those declarations change, every reference here to the old names stops compiling. So this file has to switch to the new names.

I could keep the old names working through a forwarding property on Kfix or a duplicate enum value. I don't want that. Two names for one thing is the confusion the rename is meant to remove. A duplicate enum value would also make a Select on the mode ambiguous to read. A straight rename at each use site keeps one spelling everywhere, and the compiler shows any site I miss.

The behaviour has to stay identical. The array stays 1-based, and I keep indices 1 to 4 with the same `Old` and `NewK` fields. The Regression-versus-manual branch and its sources are unchanged, including the NullReferenceException risk when CalcConstants is unset in manual mode. I am not fixing that here. The order of arguments into the AirflowConstants constructor must stay A1, A2, A3, A4. A slip in a mechanical edit across that long line would quietly swap coefficients. In the Select, only the target enum member changes. Torque still maps to Torque, and ObjectiveAirflow must land on the mode that ActualAirflow represented. That holds only if the enum rename keeps the member's meaning, and probably its underlying value, the same. I should confirm that in LinearRegression2's declaration, in case anything stores or serializes the numeric value.

Beyond this file, there are probably other references to `Kfix.Ab` or `ActualAirflow` across the project, such as other optimization paths, UI code or tests. I need to search for both old names and update them together, since any leftover breaks the build. Comments or documentation that mention the old names also need a look. The comment here about only A1 to A4 coming back from Kfix stays accurate.

A test should pin down that nothing observable moved. Given fixed input constants and points in Regression mode, Output.Constants, PercentErrorAmount and the per-point outputs should match the values produced before the rename. Manual mode should pass CalcConstants straight through to the solver's starting values. A focused check should confirm that an ObjectiveAirflow points type sets `lr2.CalculationMode` to the airflow mode, and that Torque still sets Torque.